Effects that use the Reveal or Mark operations currently do nothing in combat. Nothing appears on screen and the game state does not change. Designers expect these effects to show up visually at their target point with the authored radius and shape. They should stay purely cosmetic and never affect gameplay.

The effect dispatch in CombatWorld switches on EffectOp. It handles SetVariable, Equipment, Alarm and the other cases, but it has no case for Reveal or Mark. Those ops fall through the switch silently, so authored Reveal and Mark effects never reach the presentation layer. I want them to behave as visual-only effects. When EffectOwner resolves an owning ActorState, I'll call EmitEffectVisual with that marker, the context, the effect, the point, and the effect's Radius, Shape and HalfAnglePhase. That lets the presentation draw the area correctly.

I'll share one case body between both ops, because neither one mutates state. I'm deliberately not going through a damage or area-query path, since that could apply impact. If EffectOwner fails, the effect should do nothing, matching the guarded pattern. A test should confirm that Reveal and Mark each emit exactly one visual with the authored radius and shape. It should also check that they leave actor state unchanged and emit nothing when there is no owner.